The start block should come from the robot's own program text, just like every other block. A brand-new robot should bring one start at (-3, 1, 47), and saving should write it out. A saved program should load with exactly one start, not a duplicate. Blocks detached from the start must not run.

The host test already checks that the program scene has a start programblock at -3 1 47 and a fixedcube robotblock. It does not check where that start came from or whether it survives a save. The start is now meant to arrive with the robot's text. The new robot's text carries a start line, and the test helpers stage, enter and load now add line("start", -3, 47) to the program section. So the real proof is that programblocksave writes that start back out. I'll assert that game.log() contains the start block's JSON with blocktype start and position -3, 1, 47. That pins the x, y and z values instead of just the block's presence.

The check matches only a substring, but it ends with the object's closing brace right after position. It therefore would break if the saver adds other fields after position. Other places need work too. The robots row gains a new-robot table, so later tables shift (robotselect starts at x 5). That means the title tests and the stage helper need an extra "press D". The editor tests should enter through game.program() and cover single-start loading. They should also check that a block pulled off the start does not run.